The database schema has four problems. TraceOwnershipChain sequence numbers are unique across all trace files, so a new file cannot start its numbering at 1. The ApiKey Secret column gets the literal text "NEWID()" as its default instead of a generated value. ApiSession is keyed by its API key, so a key can hold only one session. ClientIPAddress on identities allows just 15 characters, which is too short for IPv6 addresses. All four need fixing so the schema matches what the application expects, and the model snapshot and initial migration must agree with it.

Today the snapshot puts a unique index on TraceOwnershipChain.Sequence alone, and its own comment says numbering cannot restart per file. The intent is per-file ordering, so the unique index should cover TraceFileID and Sequence together. The plain TraceFileID index stays as it is. The initial migration needs the matching composite index, named IX_TraceOwnershipChain_TraceFileID_Sequence. Dropping uniqueness altogether would also unblock per-file numbering. I reject that because duplicates inside a single file would then go unnoticed.

The Secret column uses HasDefaultValue("NEWID()"), which stores the string itself as a constant default. It should be HasDefaultValueSql so SQL Server evaluates NEWID() on insert. The property keeps IsRequired, ValueGeneratedOnAdd and the 70-character limit. Only the default changes, and the comment should say the database generates the value. The migration's defaultValue becomes defaultValueSql to match.

ApiSession currently has HasKey("ApiKeyID"), so a second session for the same key collides on the primary key. I am adding its own ID: a nullable Guid in the model, generated on add with a NEWSEQUENTIALID() default, implementing IEntityID, marked Key and DatabaseGenerated Identity. I pick a sequential GUID over NEWID so inserts into the clustered key stay ordered. The snapshot key becomes "ID" and the migration's PK_ApiSession points at ID. ApiKeyID stays required and keeps its foreign key to ApiKey and its filtered, non-unique index on DeletedDate Is Null. That index now serves lookups of a key's live sessions, so its comment should name the API key column rather than "the key column". Code that looks up a session by primary key while passing an ApiKeyID probably needs a look.

ClientIPAddress goes from 15 to 64 characters, matching AnonymousIdentity's IpAddress. The snapshot comment describing that column as wider than the identity one must be reworded. The HasIPLength(15) calls in the context and the other identity configurations change too. Tests should check the generated script for DEFAULT (NEWID()) on Secret, nvarchar(64) for ClientIPAddress, PK_ApiSession on [ID], and the composite unique index. A separate test should save two sessions under one ApiKeyID and find both.